When a distance has a metre part just under a full kilometre, the stub number comes out with the metre field rounded up to 1000 instead of rolling over to the next kilometre. The result is a malformed chainage label such as "K0+1000.0". The label should instead read "K1+0.0".

Right now the code splits dblBackwardLength into a truncated kilometre part and a fractional part scaled by 1000. It formats the kilometres with sFormat1 and the metres with sFormat2, and the two are formatted separately. So 0.99996 km gives 0 kilometres and 999.96 metres. Formatting that to one decimal rounds it to 1000.0, and nothing feeds the overflow back into the kilometre count. The fix is to format the metres first and parse the formatted string back with the same enUS provider. If its absolute value is 1000 or more, I add Math.Sign(dblMetre) to the kilometres and reset the metres to zero, formatted with sFormat2. Only after that do I format the kilometres. Checking the formatted value rather than the raw double keeps this correct for whatever precision sFormat2 uses.

Using the sign lets negative lengths carry the other way, down to the next kilometre. That negative path, along with the later strHD.Contains("-") branch, probably still needs a look. A test should start at K0+000 with 1000 and check that 250 gives "K0+250.0" and 999.96 gives "K1+0.0".